Tapping the down arrow while resizing the Search panel in Personalize shrinks the Cortana view by more than one step per tap. A single tap should change the panel's height by exactly one resize step, so users can adjust it precisely.

In the rounded icon button control, OnTouch handles Down by recording the held button and calling OnButtonClicked once. It then calls RecurringCallback directly instead of scheduling it. That callback probably fires another step straight away, because the button is still recorded as held. So each press gives at least two steps before any Up arrives. The fix is to post the first repeat with handler.PostDelayed using RecurringCallBackTimerInMS. The immediate step stays the only one a quick tap produces, and holding still repeats on the 100 ms cadence described in the comment. I'd rather fix it this way than drop the direct OnButtonClicked call, because that would make the first step wait for the delay. I'll update the summary comment so it says the repeat starts after the first step.

The test should open Personalize, go to Search, enter resize mode, and read the height of cortanaView. It then taps buttonRoundedIconDown and waits long enough for any stray repeat to land. Finally it asserts that the height dropped by exactly DeviceConstants.ResizeStep, reading that value on the UI thread through Phone.Run.